The supers/boosters test host cannot place or observe a colourless food bubble. We need that bubble available in the scene, and a test showing that popping it frees its pet, which flies to the food icon, and lowers the remaining food count.

Today the host's entry table stops at the magic bubble, so no colourless food bubble can appear in a test board. The printer writes the super meter and one "[special]" line per non-plain bubble, but it says nothing about pets flying to the food icon. A test therefore could not confirm the colourless fruit at all, nor that popping it releases a pet. I'll register the bubble as a new entry. It probably needs its fly-to effect prefab set on the component, or popping it produces no flight. I'll take that prefab from the animation example scene. I'll also extend Print to list each live PacFriendFlyToEffect with its position. The doc comment has to describe this new line.

The test starts from the shared Start board and prints once. It checks that a ColorlessFoodBubble sits at 0,2 and that the food count reads 2. It then presses BoosterButton3 and shoots at -4.5,4. After that shot the bubble must be gone, a "[fly-to] freed pet at" line must appear, and the food count must read 1. The count catches a pop that frees nothing, and the fly-to line catches a missing effect.